When adding gift rechargeable cards, clearing the expiry (due) date and submitting makes the page fail, because card creation needs a date. An empty due date should instead fall back to the form's default of one year from now, so cards still get added.

While building the card list, the parsing code reads this.calDueTime.SelectedDate.Value for each row, and an existing comment already notes that this throws when no expiry date is selected. The submit handler checks for empty contents and returns early with a message, but it never checks the due date. If a user clears the calendar, the submit reaches the Cards getter and throws. Rather than guard every row branch or pass null into GiftRechargeableCardInfo, I set a fallback once in the submit handler. After the contents check and before reading this.Cards, I assign DateTime.Now.AddYears(1) when SelectedDate has no value. That matches the form's default, so a cleared field behaves like an untouched one.

This also makes the "throws" comment stale, so I drop it. The sibling control for digit inventory has the same pattern and gets the same fallback. A test should submit with a cleared due date and check two things. No exception is raised, and each card's due date is about one year ahead. A chosen date must still pass through unchanged.